Reading the real-time log does not deliver what the device sends. ReadRTLog should fetch the pending records, and each GetRTLog call should return the next one until none are left. Unconnected, ReadRTLog, RegEvent and ClearSLog should fail with error -1, so callers can rely on event polling.

Today the class keeps GetRTLogStartAddr and GetRTLogLoopAddr as fixed 8-byte command blocks that differ only in their first byte (84 and 85), plus a fixed 256-byte ReadRTLogBuf. Nothing in them records what a read returned or how far GetRTLog has got. So GetRTLog has no way to walk the records one at a time. Rather than add new state next to these constants, I am repurposing the same three fields. GetRTLogStartAddr will hold the bytes ReadRTLog received, GetRTLogLoopAddr becomes an int offset to the next record GetRTLog returns, and ReadRTLogBuf is no longer preallocated. The command bytes will probably be built where they are sent. The RTLOGSIZE, TFTRTLOGSIZE and RTLogSize fields stay as they are.

ReadRTLog has to store the received records and reset the offset. GetRTLog has to step by the record size and return false once the offset reaches the end. It must also cope with the buffer still being null when no read has happened. I should probably check whether the record size is 16 or 32, depending on the device type. Tests should pin down that ReadRTLog, RegEvent and ClearSLog fail unconnected with error -1. They should also check that events pushed after RegEvent raise their handlers with the right fields.